Tests that land on a moon currently get the host's spawn waves running in the background. Random mobs turn up, which makes mob behaviour tests unpredictable and hard to reason about. Landing in tests should keep the waves off by default, with a way to turn them back on. Tests also need an easy way to put a specific registered mob at a chosen spot, going through the same spawn path the game uses.

Right now the test helper's Land just calls HostSession.Land with the moon and seed, then runs the session for 0.1 seconds. Nothing stops the host's wave spawning, so any test that lands can get stray enemies that interfere with whatever it is checking. The simplest control I have is to mark the waves as already used up: set RoundManager.Instance.wavesSpawned to RoundManager.Waves right after landing and before the short run, so no wave fires during the run. I'll add a waves parameter that defaults to false, so existing callers become deterministic and wave tests can opt in. RoundManager.Waves and the wavesSpawned field probably come from elsewhere in the work and still need checking.

For placing mobs I want a generic Spawn<T> that finds the MobSpawns entry whose enemy prefab has a T component and calls SpawnEnemyGameObject with index -1. That goes through the same spawn path the waves use, instead of instantiating prefabs by hand, which could skip network spawn setup. First() throws when no entry matches, and that is acceptable in a test helper. Tests should check that nothing appears after a plain Land, and that Spawn returns a live instance of the requested type.